When an existing matanza lot (partida) is opened from its list, the card does not show everything about it. Its animal list comes up empty, and the company, delegation and year boxes stay blank. When a new lot is saved with Grabar, the card keeps showing what was typed instead of the series, number and state the lot was actually given. Users cannot see which animals belong to a lot or what number it got without closing and reopening it. The card should show the lot as it is stored, both on opening and right after its first save.

Today FMatVPartida_Load calls RellenaPartida when z_Id is set. That fills TId, TSerie, TNumero, the tercero and centro fields and the rest of the header from the row, but it never touches TEmpresa, TDelega or TEjercicio, even though the row probably carries Empresa, Delegacion and Ejercicio. Nothing loads the animal lines into LV either. On Grabar, a new lot gets its header and z_Id, then PulsarGrabar saves, and the card is not read back. Any numbering or state the save assigns stays invisible to the user.

The fix is small. In RellenaPartida I set the three missing boxes through the same tolerant v() lookup, so a missing column gives an empty string and not an error. In Load, after RellenaPartida, I call StrT.Doc.MatV.Partidas.ListaElementos(z_Id, LV) to list the animals, since the Partidas helper already appears to fill a ListView for a lot. In the Grabar handler I re-read the card only when PulsarGrabar returns true, so a failed save does not overwrite what the user typed. I prefer re-reading the stored row over copying the counter value into TNumero by hand. That way the card shows what is actually in MV_Partidas, including the state.

For the test, a lot with two animals is moved to Ejercicio 2026, Serie MV and Numero 58. Opening it through PantallaEditarPartida must show EMP1, 01, 2026, MV, 58, Provisional and two items in LV. Then a new lot goes through PantallaNuevaPartida: the dialog sets a tercero and its type and clicks TSB_Grabar. Afterwards the card must show the series and number of the newest MV_Partidas row plus Provisional, and the series must be MV. That series comes from the ensured TB_CONTADORES 'MP' row, inserted only if one for MV does not already exist.

The test does not assume a specific number for the new lot. It compares against the database, because the counter may already have been advanced by other rows. The ListView must not be refilled on a new lot that has no id yet, so the call stays inside the z_Id branch.